When creating a new Steam Workshop item fails, whether from an IO failure or because no item ID comes back, the publish still goes ahead. It stores a zero ID in the pack and tries to upload. The caller should instead be told the creation failed, and nothing should be uploaded.

Right now OnCreateItemResult only checks the legal-agreement flag, and that check just prints. After it, the method always copies m_nPublishedFileId into CurrentPublishFileID, writes it to PublishingFile.steamID, and calls SendStoryToSteam. When bIOFailure is true, or the returned ID is 0, that writes a meaningless ID into the pack and starts an update against a nonexistent item. The caller's WCallBack may then never hear a clear failure.

I'll add an early return for bIOFailure or a zero ID. It invokes WCallBack with default(EResult) and clears it so it can't fire twice. I could pass m_eResult instead, but on an IO failure the struct contents aren't trustworthy, so a default value is the simpler uniform signal. Callers probably need a look to be sure they treat the default value as failure. Tests should cover three cases. On an IO failure, steamID stays untouched and no upload starts. On a zero ID, the callback fires exactly once. A valid ID still proceeds as before.